The activator registers no error-reporting service, so errors that shared components report through the service locator (for example from TerraRegisterSource) are lost or fail instead of reaching the user. These errors should be shown or logged. Running the activator should also leave no services registered once it finishes.

Today Main enables visual styles, reads the HASP id once, and dispatches on the first argument, falling back to plain activation. Nothing registers an IErrorService with ServiceManager, so shared Terra components that look one up to report a problem find nothing. I will add a small ErrorService that logs through Trace and shows errors in a MessageBox. Main registers it right after SetCompatibleTextRenderingDefault, because that call must come before any window exists and the service can open one. The registration also has to come before GetHaspID, which may already report something.

At the end of Main I call UnloadAllServices. The new tests invoke Main repeatedly through reflection in one process, so a leftover registration would leak into the next run. The test fixture also unloads all services on setup and teardown. Tests should check that a component's reported error reaches the service, and that no service remains registered after Main returns.